In the costume screen's view class, several loops use a counter named `num`, even though the same code also deals with the "Num" wardrobe entries (`Ability1Num` to `Ability6Num`) and with number text fields placed after the ability labels. When reading these loops, it is easy to mistake the counter for one of those number values or fields, which makes the slot and offset logic harder to follow and review. I want the loop counters to have names that say what they walk over. The screen should behave and look exactly as it does now.

There are five loops where `num` is the counter, and none of them counts a number in the game sense. In the setup code, two loops walk the `eWardrobe` enum ranges, from `Ability1` to `Ability6` and from `Ability1Num` to `Ability6Num`. They fill `m_WardrobeValueList` and `m_WardrobeValueNumList` from `Wardrobe`. In the costume property code, a loop walks `eCosframe.Ability1Text` to `eCosframe.Ablilty4Text`. It writes each name into `tmpObj[num]` and each value into `tmpObj[num + RPS_Const.COS_PROPERTY_LENGTH]`, while a separate `idx` moves through `GetCostumeProperty()`. In `SetWardrobe`, one loop clears both wardrobe lists and another fills them from `tmpList`.

The trouble is only about names. The counter in the second setup loop walks over the `...Num` entries, and in the property loop `num` plus an offset points at a number field. So the word "num" means an index in one place and a kind of field in another. Anyone checking the offset arithmetic has to keep working out which meaning applies.

I name each counter by what it indexes. Both setup loops step through positions in `Wardrobe`, so `slot` fits them. The property loop uses its counter as the label position, and the value field sits a fixed distance after it, so `textSlot` makes `textSlot + RPS_Const.COS_PROPERTY_LENGTH` read as "the field paired with this label". The two `SetWardrobe` loops are plain positional walks over lists that line up by position, and there a short `i` is the clearest choice. I considered renaming the enum members too, since `Ablilty4Text` is oddly spelled. But those members probably have users in other files, and changing them is a different, wider job. They stay as they are. I also keep `idx` as it is, because it is a separate cursor into the property list and already has a distinct name.

Since this is a rename, the risks are about scope and typing mistakes. C# does not allow a local to share a name with a local in an enclosing scope. So before I use `i`, `slot` and `textSlot`, I need to check that none of the surrounding methods already declares a local with one of those names. Sibling loops in the same method can each declare `slot` or `i`, because their scopes do not overlap. I also have to change every use inside each loop body. That includes both the label index and the offset index in the property loop, and both `m_WardrobeValueNumList[...]` and `tmpList[...]` in `SetWardrobe`. If one old `num` survives, the build fails, which is an easy catch. A leftover `num` that happens to match a field or local outside the loop would be harder to spot, so I will check for that as well.

The loop bounds, the `< 7` test that decides between a flat value and a percentage, the `/ 100f` formatting, and the clearing pass before filling all stay exactly as they are. None of the comments next to these loops mention the counter by name, so they need no changes. I won't touch anything beyond these loops.

As for checking the result, the behaviour should be identical. A build confirms there are no scope clashes or missed uses. After that, opening the costume screen for a role with wardrobe bonuses, and viewing a costume with at least four properties, should show the same labels and values in the same slots as before. That includes the flat versus percentage formatting, such as a stored 1250 showing as "+12.5%".